The level gameplay script and the two park-point scripts use names that are hard to read or misspelled. The intro coroutine is "Waitt", the completion coroutine is "Completee", and the static flag for showing the Werfer button is "Werfer__Buton_Bool". There are also static bools called Completee and Completee1, and a cutscene coroutine called Waittt. These names say nothing about what the code does, and some of them look like the same thing when they are not. Maintainers want clear, descriptive names in all three scripts, with no change in gameplay.

Today GamePlay1 starts every level the same way. It places the player, activates the LvlN object and the matching text, and calls StartCoroutine("Waitt"). That coroutine runs the intro camera sequence, hands control to the RCC camera and starts the engine sound. When the Werfer button is pressed, Werfer_Buton stops "LevelTimeDisplay" and calls StartCoroutine("Completee"), which later shows the complete panel. If the player fails during that wait, Update calls StopCoroutine("Completee"), so no complete follows. In ParkPointLvl2 there is also a static bool named Completee, and in ParkPointLvl1 there is a coroutine Waittt plus static bools Completee and Completee1. Names that differ by one letter, or that are shared between a coroutine and an unrelated flag, make the code hard to follow.

I plan to rename Waitt to LevelIntro and Completee to ShowComplete inside GamePlay1. In ParkPointLvl2 the flag becomes Werfer_Button_Bool and its two completion bools become CompleteReached and Complete1Reached. ParkPointLvl1 gets the same bool names, and its Waittt becomes StretcherCutscene. The main risk is that GamePlay1 starts and stops these coroutines by string. A renamed method with a stale string still compiles, but the intro or the completion silently never runs. The existing comment already warns about this. So every StartCoroutine("Waitt") across the ten level branches, plus the start and stop of "Completee", has to change together. I will also update the comments that mention the old names, so the warning stays accurate.

I considered switching to StartCoroutine(LevelIntro()) or nameof to get compile-time checking. For ShowComplete that would break the stop path, because StopCoroutine(string) only stops coroutines that were started with a string. Keeping the string form for both the start and the stop preserves the current behaviour exactly. I will keep LevelIntro string-based too, for consistency, and leave that refactor for a separate step. The coroutine started as "LevelTimeDisplay" with targetTime is not being renamed.

I am deliberately leaving the public method Werfer_Buton alone, despite its spelling. It is probably bound to a UI button's OnClick in the scene or a prefab. Renaming it in code would drop that binding without any compile error. The rename of the static flag is different: ParkPointLvl2 sets it when both scene points are hit, and GamePlay1 reads and clears it in Update. The compiler catches any reference I miss there. Still, I need to search the project for other readers of the old static names. I also need to check for anything that calls Waitt, Completee or Waittt by string, such as SendMessage, Invoke or animation events. Those would not fail at compile time.

Behaviour must stay the same in each level branch. The same traffic cars are switched off, the same targetTime values apply, and the countdown still starts in parallel with the intro, so intro time counts against the limit. The flag is still consumed once per frame in Update by clearing it. Levels outside the handled range should behave as before.

For testing, I want a play-mode check for each level number that confirms the intro coroutine actually runs. The RCC camera should take over and the driving buttons should appear, which would catch a mismatched string. A second check should set ParkPointLvl2.Werfer_Button_Bool and confirm that the Werfer button shows and the flag clears. Pressing the button should then show the complete panel after its delay. A third check should trigger a failure during that delay and confirm the fail panel appears with no complete panel afterwards, which proves StopCoroutine("ShowComplete") still matches.